Designer levels don't survive once one of them has been solved. After I play and solve a level from the designer pack and restart the game, my designed levels are gone or broken, and "Send levels" no longer mails what I actually built. Levels made in the designer should be kept across launches no matter how many of them are played or scored.

Right now DesignerLevelPack reads and writes its level list in SecureStorage under DesignerPackName. Initialize reads that string as a JSON list of Name/Definition entries, and the save path serializes mDescriptors back to the same key. The same name, "DesignerLevels", is the pack's name for scores, and PlayerMeta keeps the pack's scores under it. Probably that means a score write lands on the same storage slot, so solving a level replaces the saved definitions. On the next launch, Initialize finds no list there, since the cast to List<object> yields null, and starts empty.

I'll keep DesignerPackName as the pack's public name, because scores and pack selection refer to it. I'll give the definitions their own private storage key instead, and point both the read in Initialize and the write in the save method at it. I'll also update the class comment so the two keys aren't conflated again. The test should build a level, solve it, and relaunch. It should then check that the designer board still has its edge and that the mailed levels carry the edited coordinates, so a score write can no longer clobber the definitions.